The Series 500 storage-bay bounding box no longer builds, because the bay calibration type now exposes its extents as Min and Max points rather than separate MinX/MinY/MaxX/MaxY/MaxZ values. The box needs to be computed from the new shape without changing what region it covers.

Today, when the model series is Series500 and calibration lists at least one storage bay, the code builds BoundingBox from the bays. X and Y run from the smallest MinX and MinY to the largest MaxX and MaxY. Z runs from the cage's Min.Z up to the highest bay MaxZ. In every other case BoundingBox is null. The storage bay calibration type is being reworked alongside other code that now uses Type, Number and Station.Name. Its extents are now probably Min and Max points, so the flat MinX-style accessors no longer exist and this code stops compiling.

The fix is the narrowest one: read each component through o.Min and o.Max. I keep the floor as PhysicalProvider.Cage.Min.Z on purpose, not the smallest bay Min.Z, because the comment says the box must reach the cage base. The null and empty-array guard stays as it is. A test should check that a Series500 setup with several bays gives the same six extents as before, with Z taken from the cage minimum. It should also check that an empty bay array, or a different model series, gives a null BoundingBox.